When someone edits the QnA virtual agent's JSON settings in its plugin folder while the agent is running, the change never takes effect. New seekers keep getting the old welcome and answers until the agent restarts. Edits saved into the folder should be picked up on their own, so the next seeker connecting within a few seconds sees the new settings.

CreateFileWatcher already builds a FileSystemWatcher for "*.json" with Changed and Created handlers going to OnChanged, but nothing calls CreateFileWatcher during startup, so that watcher never exists. Also, the watcher is only a local variable in that method. Once the method returns, nothing holds on to it, so it could be collected and stop raising events. Separately, OnRenamed sets settingsLocation to e.Name. That is only the file name, not its path, so a later load would probably look in the process working directory and not the plugin folder.

My fix is to call CreateFileWatcher(pluginPath) in the constructor before LoadQnAResources, keep the watcher in a _watcher field so it lives as long as the agent, and use e.FullPath in OnRenamed. I still need to check that OnChanged really reloads the settings. Editors that save by renaming a temp file raise Renamed rather than Changed, which is why the full path matters. The test should write new settings and then keep offering fresh sessions for up to about 10 s, asserting that a connected seeker's first message is the edited welcome text.